The raw frame export always reports a Base-Size of 2048×1536 in its text header. It does this whatever sensor size the image cache was actually created with. For a cache built for a 1280×960 camera, the header is wrong. Consumers then misplace or misscale downsampled frames. The header should report the cache's real base size.

In the method that writes the last frame's raw header, `GetLastFrameRaw`, every field except one comes from the stored frame. The "Downsample:" and "Origin:" lines use `_LastFrame`'s own values. The "Base-Size:" line writes a hard-coded `new Size(2048, 1536)`. The cache already receives its full sensor size through its constructor and keeps it in `_BaseSize`, so the fix is to write that value. I could store a base size per `ImageEntry`, but that would duplicate state that belongs to the cache as a whole. It would also mean changing whatever code fills entries, probably in the places that build them.

The test should use a size other than 2048×1536, such as 1280×960, so that the old constant cannot pass. It also needs a real stored frame. I enqueue an entry with a downsample, and calling `GetQueuedFrame` makes the test wait for the FIFO thread to store it. The test then asserts that the header contains the exact "Base-Size:" line in `Size.ToString()` format, bounded by CRLF.